The converter that turns its values into an insulin-preparation call sets its fallback defaults with names that do not match the current members of AuflistungenInsulinTherapie. It should fall back to the enumeration's real "no value" entry and its mixed-insulin entry, so it builds and behaves consistently.

Before the try block, the converter presets aufrufBisherEmpf to bisherEmpfohlen.nichtDefiniert and aufrufArtPraeparat to artInsulinTherapie.Mischinsulinanalog. These are what it falls back to when an input is null, and a failed cast keeps the default for that value while any earlier value already read stays. The enumeration members are being brought in line across the code: another converter now presets its slot with bisherEmpfohlen.KeinWert, and the reconciliation code uses bisher, empfohlen, ct, leer and keine. These two defaults probably point at names the enumeration no longer has, so I switch them to KeinWert and mischinsulin. I want them to mean the same thing as before. I am not adding aliases to the enum, because that would keep two names for one value.

The default is what matters when values[0] or later slots are null or have the wrong type. A test should call Convert with null inputs and check that the result carries KeinWert and mischinsulin. It should also check that a value read before a failed cast is kept. Other converters and view models still using the old member names need a look.